Module1 is a partial class spread across many files, and several of them each declare their own extern memmove and delete with the same signatures but different bindings. The class should build with one consistent binding for each routine, so every caller gets the same native function.

This file declares memmove bound to msvcrt.dll with cdecl and SetLastError. It also declares delete marked only Unmanaged|PreserveSig, with no DllImport. Two other Module1 parts repeat the same pair, and many others repeat delete alone. One binds memmove to an empty library and entry point. Another binds delete to MSVCR120.dll through a mangled entry name, and one omits internal. Identical signatures in several parts of one partial class count as duplicate members. Even where that compiles, callers would hit whichever binding won. So I'm removing every per-file copy instead of renaming them per file. Renaming would split callers across bindings, and every caller already uses the plain names memmove and delete.

The parameter names differ (p1, size, dwSize, block) but the parameter types match everywhere. Positional callers don't care, though any named-argument call would need a look. One definitive declaration of each still has to exist in exactly one place. I still need to confirm which file holds it, which library and entry point it uses, and that it is internal. A build of the whole class should pin this down. So should a check that sized deletes, such as the 56-, 28- and 44-byte blocks mentioned in one comment, and memmove byte counts, reach the native routines correctly.